ApplyCollisionImpulse in GlobeController has some cruft. It assigns movement twice, declares a movementOrthogonal variable that is never used, and multiplies the velocity magnitude by 1 before clamping. Tidy this up so the method is easier to read, without changing how collisions behave.

Right now ApplyCollisionImpulse sets movement to target.transform.position minus lastPosition. The very next line overwrites it with lastPosition minus target.transform.position. Only the second value is ever used, so the first assignment is dead code. It also misleads anyone reading the sign of the vector. I'll keep the effective direction, lastPosition minus the current position, and assign it once. I'll also drop the movementOrthogonal declaration. It is probably never read, but I still need to check that nothing later in the method refers to it, or the file won't compile.

The velocity reset multiplies velocity.magnitude by 1 inside Mathf.Clamp. That factor does nothing, so removing it leaves the same value clamped to the range 0 to 20. Neither edit should change the results. A regression check should confirm that the bounce direction and the capped speed after a collision match what they were before.